cmdSendSMS has two failure cases that look like success today. The first is a /Date: value that cannot be parsed, such as "morgen". It does not send the message now. It schedules the message for DateTime.MinValue. The second is a gateway that cannot be reached. The program prints "Fehler" and the exception, but it still exits with code 0, so scripts and schedulers take the run as a success. The wanted behaviour is this: a send date that does not parse means send now, and a failed gateway call ends with exit code 99. Tests should cover both cases.

The SendDate getter calls DateTime.TryParse on SendDateText and ignores the result. When parsing fails, the out value is DateTime.MinValue, and the doc comment says so. The result is that a user who types a date the current culture cannot read gets a job stamped with year 1 instead of now. I see two options: reject the argument, or fall back to the current time. Falling back to now fits how the property already treats an empty SendDateText, and it keeps the command line forgiving. So when TryParse fails I set dtSendDate to DateTime.Now, and I rewrite the doc comment so it stops describing the MinValue behaviour. It should instead say that the value is computed on every read in both the empty case and the unparseable case.

The exit code comes from the catch block around the gateway call. It writes "Fehler " plus ex.ToString(), but it never touches processReturnValue, and the comment there says the exit code stays 0. I set processReturnValue to 99 in that block and keep the printed message as it is, so existing output stays the same.

For tests, the date case goes into the existing send test. Sending with /Date:morgen must return 0, and the output's "Sendezeit:" line must contain the current year. That is enough to tell now apart from MinValue without tying the test to a culture-specific format. A year rollover during the run could make it flaky, but that is unlikely.

The unreachable-gateway test needs a program whose config points at a port where nothing listens. The proxy test already builds that kind of copy by hand: it copies the output directory to a temp folder and replaces "localhost:8088" in cmdSendSMS.exe.config. I pull that into a helper named CopyNamingGateway that takes the host and port, and I make the proxy test use it too. The new test points the copy at localhost:1, runs a group send, deletes the temp directory, and then asserts exit code 99 and "Fehler System.Net.WebException" in the output. I still need to confirm that a refused connection really surfaces as a WebException there and not as some other exception type.